When exporting a grid to Excel or PDF fails, users get the message "Dosya Kaydetmesi İptal Edildi.", meaning the save was cancelled. That message is wrong and gives no hint of the cause, such as a locked file or a bad path. The error dialog should show the actual failure reason.

In this CRM form, the Xlsx and PDF export handlers wrap `gridControlListe.ExportToXlsx` and `ExportToPdf` in a bare `catch`. Any exception therefore becomes the fixed text "Dosya Kaydetmesi İptal Edildi." under the caption "Hata Oluştu!". The user never cancelled anything, because the dialog already returned. The real failure, whether a file open in Excel, a denied path or an export error, is thrown away. The fix is to catch `Exception HATA` and pass `HATA.Message` to `Kutuphanem.messageboxlarım.hata_mesaj`, keeping the same caption so the dialog looks the same.

I could add logging or sort exception types, but the minimal, consistent step is to apply the same pattern to every export handler in the project. A bare `catch` in C# also catches non-`Exception` throws, which don't occur in practice here. To test it, export to a file that is locked and check that the dialog shows the system's error message rather than the cancellation text.